The private helper that maps a game difficulty to its name fragment for achievement and leaderboard IDs has a misspelled name, an extra "d" after "Get". It is a small but distracting typo, and it spreads to every call site. Please fix the spelling so the helper reads correctly. Achievement and leaderboard IDs must come out exactly as they do now.

The helper GetdDifficultyPart takes a GameDifficultyType and, through a switch, returns the fragment that gets formatted into IDs. CompleteLevel uses it with COMPLETE_LEVEL_TEMPLATE, GetLeaderboardForLevel uses it with LEVEL_LEADERBOARD_TEMPLATE, and GetMainLeaderboard uses it with SCHOOL_DEFENDER. The stray "d" is just a typo. The method is private, so a plain rename is enough: I fix the declaration and those three callers together, and I leave the switch body and the format templates alone.

I'm not adding a wrapper or an alias under the old name. Nothing outside the class can reach a private method, so keeping one would only preserve the typo. I'll search the file for any other caller I haven't already counted so the build doesn't break. CompleteAchievement begins with what looks like a Cyrillic "С". That name is unclear and out of scope, so I won't touch it here. Because behavior doesn't change, the useful test checks that the level achievement ID and both leaderboard IDs come out the same for every difficulty value.